When a zone changes hands, the world race change announcement names the owners the wrong way round, for example reporting that a world passed from the new owner to the previous one. The message should name the actual previous owner first and the new owner second.

OnWorldRaceChanged pulls the world id, an old race and a new race out of the event's Data hashtable. Right now it takes the old race from ParameterCode.LastRace and the new one from ParameterCode.Race, and the comment above says the same. The event payload evidently uses the opposite convention: Race carries the previous owner and LastRace the new one. So every announcement comes out reversed. I'll double-check the producer to confirm this.

The smallest fix is to swap the two lookups and correct the comment so it matches. Renaming the parameter codes would touch the protocol, and remapping in the producer would affect other consumers, so I'm leaving both alone. Neutral stays the default for either missing key, and the early return on an empty world id is unchanged. The UpdateWorldRace test needs a matching payload: Race set to Criptizoids and LastRace to Borguzands. It should still expect "Cript Nest passed from Criptizoids to Borguzands" with the same colours, which fixes the direction in place.